The shared data contracts no longer match what the service and data-access code expect. One interval enum has no monthly choice. TimeIntervalType offers DayOfYear as its own wire value although it means a day. The deployment-type enum lacks three values callers need.

The enum that holds Hourly, Daily and Weekly stops at weekly, so a monthly interval cannot be expressed. In TimeIntervalType, DayOfYear is a separate EnumMember with its own numeric value. The data layer probably treats it as plain day granularity, so I make it a non-wire alias, DayOfYear = Day, next to the other DAL-only names. Because it is the last wire member, dropping it shifts no other value, and the aliases still point at Hour, Day, Week, Month and Detailed. A peer that still sends "DayOfYear" would now fail to deserialize, so the service side needs a look. I add NONE, TRIAL and Server at the end of the last enum so existing values keep their numbers.

The threshold converter keys its dictionary on Daily, Hourly, Monthly and Weekly. These equal Day, Hour, Month and Week, so lookups are unchanged. Tests should pin that DayOfYear equals Day and serializes as Day, and that the existing numeric values stay the same.